Personnel search has no test coverage today. A search that filters on last name and active status should return only the people who match both filters. Without a test, a filter that is silently dropped would go unnoticed, so a regression test is wanted.

The find tests in this file already cover payables, for example the origin filters on PayableFind. Nothing exercises Personnel.Get with a PersonnelFind, so nothing shows that combined filters narrow the result rather than widen it. I'll add one fact. It saves two workers who share a distinctive last name, FINDWORKER, and differ only in first name, SS number and Active. It then searches with that last name and IsActive = true. If the active filter were ignored, both would come back. If the name filter were ignored, unrelated rows would leak in.

The records need the fields a save probably insists on: SS_Number, Tax_Type, Pay_Type and Pay_Cycle. Each save goes through Saved.Check, like the other tests. The SS numbers are built from the first name so the two rows stay distinct. The assertion compares the exact sequence of first names against just "PAT", which pins both the inclusion and the exclusion. Rows that earlier runs left behind in the shared database could break this, so the unique last name matters.